The test methods in EFRepositoryTests carry numeric prefixes, R1 through R8, in front of otherwise descriptive names. Examples are R1_reads_the_tree_by_id_guid_and_enumeration and R5_connectors_with_leaves_and_queries. The prefixes carry no meaning for someone reading test output or the source. They also tie the names to an ordering scheme that may not hold up as tests are added or regrouped. The tests should have plain descriptive names that say what each one checks, and their behaviour should not change. That keeps test reports readable and makes future additions simpler.

The eight [Fact] methods in this class each start with an "R" and a digit before the part that describes them, for example R3_attributes_and_operations_with_their_leaves and R8_tree_tools_skeleton_and_sql. The rest of each name already says what the test covers, such as reading the tree by id, guid and enumeration, or moving and copying packages and elements. The numeric tag adds nothing to that. In test runner output it reads as an unexplained code, and it suggests the tests depend on running in order, which xUnit does not promise and these tests probably do not rely on, since each one builds its own model with ModelAsync.

I drop the "Rn_" prefix and capitalise the first remaining word, which gives names like Reads_the_tree_by_id_guid_and_enumeration and Diagram_objects_and_links. I keep the lowercase underscore style the rest of each name already uses, so the naming convention stays the same. I considered renaming to full PascalCase or reworking the wording, but that would make the change larger with no real gain. The bodies of the methods, including the using var m = await ModelAsync() setup, are left exactly as they are.

Because these are test methods called by xUnit through reflection, nothing else in the code should refer to them by name. Still, it is worth checking whether any CI filter, trait or documentation matches on the "R1"-style names, because such a filter would quietly stop selecting these tests. No new test is needed. The check is that all eight facts are still found and run under their new names with the same results.